String filters in our query layer accept a "starts with" match type, but the SqlKata translation does not handle it. Only contains, list and the other existing types build a WHERE clause. Prefix searches need to filter correctly for ordinary columns and for raw column expressions, and in both AND and OR combinations.

The string filter translator in SqlKataExtensions branches on filter.Type. For StringMatchType.Contains it takes the first query value and calls WhereContains or OrWhereContains, picking between them by isOr. It has a separate path when column.IsRaw. List gets its own branch, but StartsWith has none, so those filters either fall through to another branch or produce no prefix condition. I'll add a StartsWith branch right after the Contains one and model it on it. For regular columns it uses SqlKata's WhereStarts and OrWhereStarts. For raw columns, which are SQL expressions and not column names, it uses WhereRaw or OrWhereRaw with "LIKE ?" and binds the value with a trailing percent.

One edge case is a search value that contains % or _. The raw path passes it straight into LIKE, so those characters act as wildcards. I'll keep that behaviour the same as the existing raw contains path and not decide it here. If there are no values, FirstOrDefault returns null and the raw pattern becomes "%". Tests should cover a plain column and a raw column, each under both AND and OR, and check the generated SQL and the bindings.